When items are collected from the scanner grid into the items table, rows whose SIM serial is wrong are still kept if their main serial state passes. This lets bad SIM data through into the document. Rows with a wrong SIM serial need to be dropped the same way rejected serials are.

The loop walks the grid and the items table by the same index. It only runs when both have the same number of rows and the grid is not empty. A row is removed when GetSerialState on the "Serial" cell is neither Allowed nor Descrepancy, and i-- keeps the position correct after RemoveAt. The loop looks only at that one cell, so a row whose "SIM" value is wrong survives as long as its main serial is fine. The fix is to OR an IsSerialWrong("SIM", row) check into the existing removal condition. That reuses the in-place removal and its index handling, rather than running a second pass that would have to keep the grid and table in step again.

This screen also accepts Descrepancy, so the SIM check must sit outside the existing AND pair. Otherwise a discrepant row would be judged without it. The same condition change is needed in the other scanner documents' sibling loops, which only accept Allowed. A test should have one row with an Allowed serial but a wrong SIM and check that it is removed. A second row with a Descrepancy serial and a valid SIM should be kept. It should also check that the row after a removed one is not skipped.